If the `Downloaded()` test helper fails partway through setting up a device (first sync, selected sync, dialog answer, or tapping Finished), the half-built `Device` is never disposed. It leaks into later tests and can make them fail for unrelated reasons. Setup failures should clean up after themselves.

Right now `Downloaded()` creates a `Device` and then runs `FirstSync`, `SyncSelected` for "Kitchens 2024", answers Ok, and taps the "Finished" button. Any step can throw. `Single` throws if no button or more than one matches, and the run or sync helpers throw on a wrong screen. Callers probably take the result with `using var d = ...`. When the helper throws, nothing gets assigned, so nothing disposes the device. Whatever it holds stays live, perhaps the host, database or global UI state, and the following tests see the mess.

I'll wrap the body in a try, and in a catch dispose `d` and rethrow, so the original exception and stack still surface. A try/finally with a success flag would also work, but catch-dispose-rethrow is shorter and makes it clear that ownership passes to the caller only on success. On the success path the device is returned undisposed as before. The same pattern probably belongs in sibling factories like `Synced()` and `Ready()`, which still need a look.